The jet/Papi tests build their tournament files unlike the program does. Every player they add carries a base reference of 0, where a player taken from the player base, or made through the player card, has his own. The base search test also expects a name read back with its accent ("LEFÈVRE"), though names are written upper case without accents. The tests should build and read data the way the program does, so they check real behaviour.

Today the private AddJoueur helper makes a JoueurPapiClass with id 0 and sets only Nom and Prenom before dbSave, so RefNORLAREL is left at its default. Both players in the jet test then share the same base reference. That is not a state the program can produce, and anything that keys on that reference could merge or confuse the two. The LoadByFiltre test searches "lefèvre", "élodie" and asserts the name comes back as "LEFÈVRE". The program writes names upper case with accents stripped, so that assertion describes data the program would never store.

I will give AddJoueur a ref parameter and set jr.RefNORLAREL before saving. The callers pass distinct values, 2 for DUPONT and 3 for MARTIN, the way the player card hands out references one at a time. I won't have the helper compute the reference itself, because explicit values keep the test readable and predictable. The base assertion becomes "LEFEVRE", and a comment says why: the search ignores case, and the name is read back in the program's written form. The wildcard check with "lef*" still expects 2 results and stays as it is.

The FIDE tests get the same treatment. Their AddJoueur also takes a ref, and they set the version to 3.3 and call LoadInfos before loading players. Their expected rating types become F and N. Any other helper that saves players with a zero reference probably needs a look too. The tests should pin down that distinct references survive the save, and that accented searches still match the unaccented stored name.